The ring protection (MRP) validation reports errors under legacy codes that describe the wrong situation. Deleting a protected service reports a "delete parent service" error. Port checks talk about "either ring port for primary/shadow network". Changing a service's VLAN reports a generic VLAN-element error. A service that shares only one ring port is reported as containing *both* ring ports. These codes also do not match the error catalog the MSTP, LAN/WAN and IP ACL modules are moving to. Users should get ring-protection-specific messages that name what actually went wrong.

The MRP protocol class checks several things: whether an element may be removed, whether a service edit keeps the ring consistent, whether a primary service exists, whether data services fit local versus cross-node scenarios, and whether a newly created service overlaps the ring ports. Each failure adds an NCMethodResult built from an NCErrorCode plus arguments, usually the service address, ProtocolType and the protocol Address. The checks are sound. The codes they emit are a patchwork. Some name the primary or shadow network, such as YouMustSelectEitherRingPortForPrimaryNetworkOfProtectionProtocol and its shadow twin. Some are borrowed from elsewhere, such as VlanBasedElementDefaultVlanChanged. One is misleading: ServiceContainsBothRingPortsOfRingProtectionProtocol fires when duplicatedPorts.Count == 1, so the new service holds exactly one ring port, not both.

The underlying need is that the error catalog is being replaced with a consistent naming scheme. The other protocol modules are switching to the new codes in the same effort: MstpDeleteFailedCannotDeleteIstInstance, the lanWanWizard codes, and the ipAcl and acl codes. MRP has to follow so that every ring protection message comes from the RingProtection family. I keep the control flow, the conditions and the argument lists exactly as they are and only swap the code at each call site. That keeps the change reviewable. It also means the message templates for the new codes must accept the same arguments. Keeping the old codes as aliases would leave the misleading meanings in place, so I won't do that.

Several old codes merge into one. The parent-service check (some inserted port not among SelectedPorts) and the child-service check (no inserted port selected) both become RingProtectionInvalidDataServicePorts. So do the shadow-priority check (AvailableConnections.Count > 0 with ServicePriority below HighPriority) and the wrong port-count check, which passes only with two ports, or three ports on two nodes where the same-node condition holds. That loses the primary versus shadow distinction in the code itself. The service address is still passed, so the message can identify the service. The remaining mappings are one to one:
- New ports outside InsertedPorts map to a "cannot modify service ports" code. Its current name, RingProtectionCannotModifyServicePortsModify, ends in a duplicated word for no clear reason, so I'll check the enum spelling before using it.
- The DefaultVlan mismatch maps to RingProtectionCannotModifyServiceVlanId.
- ConnectionsChanged, and the fallback when ServiceCheck fails on the temporary result, both map to RingProtectionCannotModifyServiceConnections.
- The removal veto maps to RingProtectionServiceCannotBeRemoved.
- The missing primary service maps to RingProtectionNoValidServiceSelection, still with no arguments.
- Both data-service failures map to RingProtectionInvalidDataService. One is the local case with several load owners and existing data connections. The other is involved connections lacking a dependent data service.

One edge case needs care. For the overlap check, the new code RingProtectionCreatedServiceDoesnotContainAllPorts finally describes the single-duplicate case correctly. Its arguments are still only ProtocolType and one port address, not the service address, and its template must match that shape. The handler also still returns true so other handlers run.

Outside this class, the new enum members must exist in NCErrorCode, probably alongside localized message resources with the right placeholder counts. Any tests, UI mappings or documentation that match on the old MRP codes need updating. I should also check whether the old codes are still referenced anywhere before deleting them.

Tests should cover each rejection path and assert the new code plus the exact argument order that path passes, which is usually service address, ProtocolType, Address. Specifically:
- Removing the protected service.
- Deselecting a ring port on a primary service, and selecting none on a child service.
- Adding a foreign port.
- Raising shadow priority with connections.
- Changing the default VLAN and changing connections.
- Bad port counts, both the two-port pass and the three-port-on-two-nodes pass.
- Failing ServiceCheck.
- No primary service, plus the local and non-local data-service failures.
- Creating a service that shares one ring port.

Valid edits should still produce no error.